In UnderwaterEffects, the temporary variable used while collecting looping audio sources is named sons2. That reads like a second array next to the sons field, but it holds one AudioSource at a time. It should get a clearer name so the loop is easier to follow, with no change in behavior.

The coroutine gets every AudioSource under Memory.Map through GetComponentsInChildren. The first pass counts the looping sources. The second pass fills the sons array, sized to that count, with the looping sources. In that second pass a local called sons2 holds each component after the cast to AudioSource. The name suggests a second collection like sons, which makes the loop harder to read than it needs to be. I'll rename it to son, the singular of the array it feeds, so it is clear the variable is one element.

This is only a rename inside the method: the declaration, the cast, the loop check and the array assignment. The counting pass, the j index and the array size stay the same, so behavior does not change. No other file uses this local. Nothing new needs testing. A quick compile check, plus confirming the looping sources still end up in sons, is enough.